The level-seal copy scene enter panel does not build cleanly with the rest of the project. Some callers open the panel with only the activity data and the buy-count flag, but `InitEnterPanel` insists on a third admission-ticket flag. The remaining-count display block also declares a local that clashes with a name elsewhere in the method. The panel should compile and behave as before.

`InitEnterPanel(FB_ActivityBase, bool bIsCanBuyCount, bool bIsNeedMenPiao)` requires all three arguments. Call sites that only pass the data and `bIsCanBuyCount` are probably meant to open a panel that needs no ticket. Giving `bIsNeedMenPiao` a default of false fits those callers without touching each one, and explicit three-argument calls keep working. I still need to check that no other overload makes a two-argument call ambiguous. Other shared helpers in the project, such as `AuctionItemOperator.BuyItem`, are getting optional trailing parameters in the same way.

In the mission-count branch, where `NowCount > missionId`, a local `nCount` holds `m_Data.Rounds + addCount + buyMissionCount % 100`. It is used for the remaining count and for the "cur/total" label. That name probably collides with another `nCount` in an enclosing or sibling scope of the same method, which C# rejects. Renaming it to `nTotalCount` removes the clash and describes the value better. The arithmetic, the clamp of `curNum` at zero and the label text stay the same. A test should check that a two-argument call compiles and that the label still reads remaining/total with the same numbers.